A field object has no way to report which avatars in its field it is touching, so callers cannot react to characters overlapping it. Provide a list of the Guids of avatars whose bounds overlap the object's bounds, and return an empty list when the object is not in a field.

Right now the class only handles identity. Reset assigns a fresh FieldObjectID through JUtil.CreateUniqueId, and nothing answers the question of which characters are colliding with this object. Gameplay code that needs that answer would have to walk CurrentField.Avatars itself each time. I am adding a method that returns a List<long> of avatar Guids, so callers get plain ids they can keep or compare without holding avatar references.

For the overlap I compare min and max on all three axes myself, with inclusive comparisons, so bounds that only touch count as colliding. I am not relying on Bounds.Intersects, because I want the touching behaviour to be clear in the code. When CurrentField is null I return an empty list rather than null, so callers can always iterate. The file needs System.Collections.Generic.

A test should check four cases: no field, touching edges, a gap on just one axis, and full overlap. One open question still needs a look: whether this object can appear in CurrentField.Avatars, which would make it report itself.